Part 008, the contact forms with the address plan wizard, its settings form and the plan view, cannot work against the address plan data class as it stands. The forms use their own names for the list groupings. They expect a filter for employee versus guest contracts and a filter for active versus inactive persons on the plan itself. They work with the address column type under its newer name. When a new plan is saved, its columns do not end up tied to it or kept in the user's order. Without these, the wizard cannot build or store a list.

Today ts_DataAddressPlan loads its columns lazily into a List of ts_DataAddressPlanCol, ordered by Sort and then by AddressPlanColId. The grouping enum knows only its own values, such as ProducationTeam, Production, Cast, Season, Contracts and the PersonBased to CrewBased range. Save serializes the AddressPlanSettings into SettingsXml and returns whatever base.Save gives. Nothing after that touches the columns. So a plan built in memory with new columns has no way to tell those columns which plan they belong to. That matters most for a new plan, because its AddressPlanId only exists once base.Save has run.

The column class is being renamed to ts_DataAddressColumn. The table stays AddressPlanCol and the key stays AddressPlanColId. So here I only change the field type, the PlanCols property type, the load call and the class summary. The SQL text stays the same. I keep PlanCols as a plain List rather than switching it to the new ts_DataAddressColumn_C collection. That avoids changing the property's shape for existing callers. It is worth a look whether part 008 expects GetNew on PlanCols itself. If it does, that would need the collection type.

For the groupings, part 008 uses names like None, FreeCasting, GuestList, ONLY_PRODUCTIONTEAM, Filmcast, Actors, DistProd, Seasoncast, Single, AllPersons, Contract, ContractType and ContractGuestlist. I could rename the enum members or map the names in the forms. Adding aliases with the same underlying values is less intrusive. Stored Grouping integers keep their meaning, existing code using the current names keeps compiling, and the forms compile unchanged. The cost is that ToString and Enum.GetName on an aliased value may return either name. Anything that shows or parses the grouping by name should probably be checked. The alias called ContractType is an enum member, so the new nested enum for contract kinds clashes with nothing.

The contract kind filter (Both, Employee, Guest) and the active/inactive filter belong in the settings XML, not in new table columns. So FilterGuest and ActiveInactivePersons on the plan just pass through to Settings. That means AddressPlanSettings needs a FilterGuest property of the new enum type, and it needs to already carry or gain ActiveInactiveFilter. I still have to confirm both there. An old settings XML without FilterGuest should deserialize to Both (0), which is a sensible default.

In Save, once base.Save succeeds and the columns have been loaded or built, I assign each column's AddressPlanId and set its Sort to its list index. I deliberately do not save the columns here. The caller saves them, and the column's own Save does the same for its display parts. That keeps errors per record and matches the pattern on the column side. If the columns were never touched, m_planCols stays null and nothing loads needlessly. Setting Sort to the index also normalizes gaps or duplicates, so the order the user sees is the order stored. The caller must save the plan before its columns, or the columns go out with a stale or missing plan id.

A test should build a new plan with a few columns and save the plan, then the columns. It should reload the plan and check that PlanCols comes back with the right AddressPlanId, in the same order, with Sort running 0, 1, 2. It should also check that FilterGuest and ActiveInactivePersons survive the trip through the settings XML, and that an alias like Filmcast stores and reads back as Cast.